When a knock-out game is saved at the cut, after the set ends, and then continued from the menu, the standings screen is not the same as it was before saving. This is worse when the human's last throw missed. Continuing a saved game should restore the cut exactly as it was, and it should still match on a second continue.

The save routine writes reihenfolgeOpps and discHitQuality, but it never writes sortPlayers. That array still holds the seat count from before the knock-out cut, and Standings reads it. After a load, sortPlayers is whatever the fresh scene left, probably sized for the post-cut field or in a different order, so the standings text changes. I will store the length under its own key, then each element. On load I will allocate a new array of that stored length and fill it. I won't loop over the existing array's Length the way reihenfolgeOpps does, because that length is exactly what is wrong after the cut. The stored length also has to be saved, since it can differ from reihenfolgeOpps.Length.

The loader also needs a guard. At action 200 the last throw has already been scored, so SetGameAfterLoad must not re-score opponent discs in the air. The test should stage a cut where the human missed, capture the displayed texts at action 200, and then continue twice. Both times the texts must be identical.